When a sim widget is opened, closed and opened again, its handlers on each sim scene's animation loop, animation state change and finish-all-states events pile up. Each event then reaches the widget's broadcasts several times. Each event should reach the widget exactly once, however often it is reopened, and a closed widget should stop receiving scene events.

Today the setup loop over sim.SimScenes attaches broadcast_onAnimationLoopDelegate, broadcast_OnAnimationStateChange and broadcast_onFinishPlayingAllStates with plain +=. The teardown path hides the scenes and calls SimManager.deregisterSimWidget(this), but it never detaches those handlers. Every time setup runs again, it adds another copy of each handler, so one scene event fans out into duplicate broadcasts. A closed widget also stays hooked to scenes it no longer owns. I plan two fixes. The setup loop will detach each handler before attaching it, which makes repeated setup idempotent. The teardown path will get its own loop that detaches all three handlers from every scene before deregistering.

Removing a handler that was never added is a no-op for C# delegates, and probably for these onFire fields too, though that is worth confirming. So the detach-then-attach pairing is safe on the first run. The widget that subscribes playAnimation to observedEvent.onFire has the same flaw, so I'll apply the same detach-then-attach guard there. A test should open, close and reopen the widget, fire each scene event once, and check that each broadcast fires once. It should also check that nothing fires after the widget is closed.